When a pooled baddie that follows a path is reused, its old path line is never freed, so stale lines keep building up. Also, when a named path cannot be found, Init logs an error but then goes on to use the missing line. Reassigning a path should release the previous one, and a missing path should only be reported, not crash.

The `line` setter in BaddieFollowPath resets `pixelsThruPath` and `lastPixelsThruPath`, stores the new value in `_line` and rotates it. It never destroys the VectorLine that `_line` held before. A bullet that goes back to the pool and is reused with a fresh path therefore leaves its old line registered, and lines probably pile up over a level. I'll call `Vectrosity.VectorLine.Destroy` on a local copy of `_line` before overwriting it. Copying to a local first keeps the ref-style destroy from touching the field itself. The first assignment passes null, and that still needs a look to confirm Destroy accepts it. If the same line is ever assigned again, it would destroy the line it is about to keep, which also needs checking.

In `Init`, the null check only logs "Could not find path called:". The code then calls `SetColor` on null anyway. I'll put the check in braces and return after logging.

The test should keep the bullet's old path, send the bullet back to the pool and get it reused. It then asserts that the line is a different object and that the old one is gone from `VectorLine.HostAll`.